The chiller outdoor-unit selection code misbehaves in several edge cases. Looking up a series for an ID that does not exist returns the series of whatever unit happens to be last in the list, not an empty result. When no model can meet the cooling load, the unit count is derived from a division by zero. Falling back to the largest model throws when the candidate list is empty. The combination score divides by the current combination's capacity where it should use the best one found so far. Each of these should give a sensible, defined result.

GetSeriesID walks mylist and breaks on the first unit whose ID equals DataID. If nothing matches, chillerODU still holds the last element, and the only guard is a null check, so the caller gets an unrelated series. The existing comment even records this. The direct fix is to also return "" when the ID of the held unit differs from DataID. That covers both the empty list and the no-match case without restructuring the loop. I'll rewrite the comment to say an empty string comes back in both cases.

In the quantity calculation, maxC stays 0 when no model matches, and coolingcapacity / maxC produces infinity or NaN, which then goes through an int cast with an undefined result. I'll start qty at 0 and divide only when maxC > 0. The existing heating check already guards maxH > 0, so heating can still raise qty. When neither applies, qty stays 0 and the caller gets a defined count. In the fallback to the largest model, an empty ret makes i equal -1, and ret[i] throws as soon as qty > 0. I'd rather return an empty list than throw, so the loop condition also requires i >= 0. That is simpler than an early return and leaves the normal path unchanged.

The scoring is subtler. The best-so-far score b mixes tmp_min and totalTmpC, which both belong to the best combination kept so far. The spread term, though, divides totalTmpC by totalC, the capacity of the combination being evaluated now. So b's value depends on the current candidate, and the comparison is inconsistent. I'll add a totalResC that starts at 0 and is saved together with totalTmpC when a combination is kept, and b will use it. Before the first combination is kept, totalTmpC is 99999 and totalResC is 0, so that term is infinite. That makes b very large, which probably suits the "nothing chosen yet" state, but I should confirm the comparison against a still behaves well there. The worked example in the nearby comment still describes a, which keeps using totalC.

Tests should pin down several behaviours. GetSeriesID should return "" for an unknown ID on a non-empty list, and the matching series for a known one. With no cooling match, the quantity should be driven by heating alone, or be 0. The fallback with an empty candidate list should return an empty list without throwing. Two combinations evaluated in order should be ranked by their own capacities.